Several click handlers in the messaging UI hold the message content taken from a control in a local variable named "s", which says nothing about what it holds. The handlers for previewing and saving videos should use a descriptive name so the messaging code is easier to read and maintain. Their behaviour must not change.

Three handlers in this file do the same thing. They cast the sender to a FrameworkElement, or in one case a Button, and take an IMessageContent from its Tag or DataContext into a local called "s". If that is not null, they raise OnRequestPreviewVideoInMessageContent or OnRequestSaveVideoFromMessageContent with it. The name "s" hides that the value is message content. The same kind of cleanup is going on elsewhere in the messaging code, where names like op, md, dt, flag and array become descriptive ones. Here the obvious name is "content", since it matches the interface.

This is a pure rename, so I keep everything else exactly as it is: the casts, the null checks, the null-conditional invokes, and the sender parameter passed as "this". I rename every use inside each handler so nothing still refers to "s". "content" must not clash with another local or a field in these short handlers. Given how small their bodies are, that looks fine. No new test is needed. A build, plus the existing preview and save-video paths still firing their events with the Tag or DataContext value, is enough to confirm nothing changed.